In RefreshInfo, the loop that walks the chain of takes from _root uses a local variable called "greyhoud". The name is unclear and says nothing about what the variable holds. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

RefreshInfo starts at _root and follows each node's Next. For every node whose ActorMoveInfo is Valid, it adds Position and Rotation, the rotation turned into a Vector4 by QuaternionToVector4. Each is scaled by a weight capped by the remaining budget, total, which starts at 1 and is clamped at 0 after each step. Whatever weight is left goes to the actor's current transform position. The local that walks this chain is named "greyhoud". Its meaning is unclear and hides that it is the current take play node in the list.

I will rename it to take_play, which matches the snake_case style of fields like _take_actor and says what the variable is. This is only a local rename inside one method, so no other code has to change. The weighting arithmetic, the Valid check, the clamping and the walk through Next all stay as they are. No new test is needed. A check that blended position and rotation are unchanged for a chain of takes with mixed valid and invalid move info would cover it.